Loading a text-file database picks up a stray carriage return at the end of each row when the file has Windows line endings. A trailing newline also adds an extra empty row. Rows should come out clean either way. Scripts also lack one shared set of separator characters and a simple way to split and join delimited strings.

Right now `_Database` splits `data.text` on `str_Newline[0]` only. With CRLF files, every row keeps a trailing `\r`. A final newline produces a last row holding one empty cell, which the existing comment already admits. I'll strip `\r` and trim trailing newlines before splitting. That way `n_Rows = row.Length - Head_Line` counts only real rows. The base class `MyBehaviour` already holds small helpers such as `String_Add`, and `_Database` derives from it. So the comma, colon and newline separators belong there as constants. I'm providing both char and string forms because `Split(char)` wants a char and `string.Join` wants a string.

I still need to check where `str_Newline` is defined today, so I don't end up with a duplicate or shadowed member. The new `String_Resolve` and `String_Merge` are thin wrappers around `Split` and `Join`, in the same style as `String_Add`. An empty input still splits into one empty element, and callers should expect that. A test should load a CRLF file with a trailing newline and check two things: the row count equals the real rows, and no cell contains `\r`. It should also check that merging a resolved comma string gives back the original.